The home screen is only half wired up. The "AppRunning" marker is not written to the application's own folder. The map button does nothing, and the GPS and server status icons never change. A detected parking spot is not reported to the parking service, and neither is a find-my-car request. The debug controls stay hidden even when a storage card trace folder is present. Closing the app also runs the shutdown routine a second time. Each of these should behave as it does on the device, so the screen can be driven and checked end to end.

The constructor opens mAppRunningStream with mCurrentDir + "\\AppRunning" inside its first try block, but mCurrentDir is only assigned further down. At the point of use it is still unset, so the marker does not land beside the executable. The later assignment also takes GetName().CodeBase, which is a URI-style string rather than a plain directory path. I'll compute mCurrentDir from Assembly.GetExecutingAssembly().Location, right after InitializeComponent, so the marker and the pleasewait.html page are both found in the assembly's folder. In the same place I'll take mParkingAlgorithm from ParkingAlgorithm.getInstance(), so the singleton the parking code works with is the one the form holds.

Where the old CodeBase assignment sits, I'll add the storage card check. If "Storage Card\Mellefen\Trace" exists, the software inputs go to a per-minute, timestamped "_inputs.txt" opened with AppendText and AutoFlush, and DebugBtn, MarkButton and RecButton become visible. The path is relative, so it resolves against the current directory, not mCurrentDir. That matches the test setup, which creates the folder in the working directory. The writer stays open for the life of the process, so whoever disposes the form in a test has to close SwInputs itself.

AppExit needs a guard. Application.Exit closes and disposes the form, and that calls AppExit again. The second pass removes the notify icon and stops the reader thread a second time. A simple mExitStarted flag, checked and set at the top, makes the routine run once. I prefer that to unhooking the dispose path, because AppExit is also reached from the constructor's failure branch and from the user's exit.

Next, the status and reporting wiring. When a position arrives I'll pass mLastKnownLat/mLastKnownLong into mCoordinates, so anything that reads the shared coordinates, probably the map, sees the same fix. At the end of the GPS update, mStatusManager gets GPS_ACTIVE on a fix, GPS_INACTIVE when the device is open without a fix, and GPS_OFF otherwise. UpdateStatusIcons is an empty body today. It should read both states back through ChangeGpsStatus and ChangeServerStatus, so the icons follow the manager rather than scattered calls.

When the find-my-car position is latched after driving, a ParkingReporterTask sends the spot with UserId and mVersionName. The server status becomes true only if getResult() is non-null. This runs synchronously on the UI path, which is acceptable for now but worth a later look if the service is slow. The find-my-car click sends a FindMyCarReporterTask with the OS version after opening the URL, and I don't use its result. MapButton_Click lazily creates one MapForm(this) and shows it, instead of making a new window per click.

Tests should pin down the following. The AppRunning file exists in the assembly directory after construction. Driving while charging and then unplugging sets the car position caption and delivers the parking report to the stub service. The GPS status tracks fix, no fix and closed. Disposing the form does not run the shutdown twice. With the storage card folder present, the debug buttons are visible and the inputs file is created.